Access to the game's global and game-state managers is verbose all over the codebase. Every call spells out the generic singleton wrapper, `SingletonBehaviour<GlobalManager>.Instance` or `SingletonBehaviour<GameManager>.Instance`, even in simple UI code such as the terms/glossary menu's completion counter. This makes lines long and noisy and hard to read. The wanted outcome is a short, direct `GlobalManager.Instance` / `GameManager.Instance` form everywhere, with behaviour exactly as it is today.

Right now the terms menu reaches the reference data through `SingletonBehaviour<GlobalManager>.Instance.reference.terms` in several places. It uses it when ordering terms by their localized text in `Start`, and when computing the completion percentage and the "progress/total (percent%)" string in two separate places. Each of those expressions repeats the full generic wrapper, and the same pattern recurs across the management, helper, data and singleton code. The noise is a readability cost, not a bug. So the goal is a mechanical rewrite: each `SingletonBehaviour<T>.Instance` becomes `T.Instance`, leaving the rest of each expression unchanged, including `LocalizationManager.Instance`, which already uses the short form. This works only if `GlobalManager` and `GameManager` actually expose a static `Instance`. They probably inherit it from `SingletonBehaviour<T>` or get an equivalent accessor, but that still needs a look before I rely on it.

I prefer a full sweep over adding a local alias in each file. Local aliases would leave two styles and would not help the many other files that change alongside this one. The risks are that an accessor resolves to a different instance than the generic form, or that a file is missed. Compilation catches the second. A quick playthrough of the terms menu should confirm the first: the counter, percentage and completion star should appear exactly as before.